When a sales payment (a refund to a customer) names a credit note, it should be allocated against that credit note. Today the allocation fails or misbehaves because the credit note is looked up on the wrong side of the ledger. Both the payment and the credit note should end up allocated.

The allocation block was probably modelled on receipts. It filters `DebitEntries` by the zero-padded `invoiceNumber` and `CreditEntries` by the payment's own `reference`. That fits a receipt, where the invoice is the debit and the receipt is the credit. A sales payment is the reverse. The refund is the debit on the customer account and the credit note it settles is the credit. So `DebitEntries.Find()` looks for a debit matching the credit note number and probably finds nothing. `DebitEntries.First.AllocateThisTime` then fails, or the wrong entries get paired.

The fix is to swap the two filters. The debit side matches `InstrumentNo` to `reference`, and the credit side reuses the padded `filter` built from `invoiceNumber`. `AllocateThisTime = value` stays on `DebitEntries.First`, which is now the payment. I prefer this to rewriting the padding or building a separate code path, because the reset handlers and `Find` calls already work for each side. One edge case: a name already ten characters long, like LSPCRN0001, is unchanged by `PadLeft`. The test should post a 30-value credit note and then a payment naming it. It should assert that both show 30 allocated and that the log contains "Allocation committed for invoice LSPCRN0001".